The test host scene can show the menus, but it cannot yet play a level from start to finish. Tapping a level on the map should open the game page with the player flying the ship they have equipped. Winning should unlock the next level and return the player to the level-select map. At the moment the scene is missing the parts gameplay depends on: the game config, enemy paths, item pool and the player's ship attacks. Without them, a test of this main gameplay loop cannot run at all.

Right now the scene builder creates a fixed list of root controllers and pools, sets the fuel countdown, and fills in blank card frames and level-select art. It creates nothing for gameplay itself. GameController now reaches for the path manager, the item pool and the game page. The player needs one attack component per ship, and each of those needs a bullet prefab. GameConfig provides the hit, fire and enemy-death effect prefabs that spawned bullets and enemies will probably look up by index. If any of these is missing, starting a game from the map will probably fail with a null reference before the first frame of play.

I'll put GameConfig, PathManager and HalloweenModeController in the root list ahead of GameController, so they exist before it needs them. I'll add ItemPool next to the other pools. For the ships, I'll keep a static array of the attack types: Player1Attack through Player6Attack, then Player8Attack, with no Player7Attack. The components go under the PlayerController, in the same order as that array. I'm assuming the player picks its current ship by position among these children, and that still needs a check against PlayerController. Each attack's BulletPrefab gets deactivated and given a PlayerBullet and a BulletMoveDirect, which is the simplest bullet that still flies. Player5Attack gets IsLaser set because that ship fires a laser. The effect arrays are built with a small helper that makes inactive, empty child objects. There is one hit effect and one fire effect per ship, so the sizes follow Ships.Length and a ship index never runs past the end. There is a single enemy-death effect.

I'd rather build all of this in the scene builder than make the game code tolerate missing pieces. Guarding every prefab lookup in the game code would hide real setup errors in the actual scene. It is better for the test host to provide the same structure the game expects. Because every prefab starts inactive, spawning from it clones a blank object and nothing odd runs while the scene is being built.

The test should buy ship 2 and equip it, then start from the home page and tap Level 1 on the map. It should then assert that GamePage is the only active page and that the current player's PlayerIndex is 2. The level has no waves, so after a few more seconds the game should return to SelectLevelPage with CurrentLevel at 1. That proves a win raises the level when the level just played is the current one.